The player tests check saved state (stars, lives, coins, bonuses, daily gifts, next level, language, sound options and the viral quest), but none of them notice when the game throws an exception while it runs. The engine catches these errors and records them, so a test can pass even though a controller or window failed in the middle of the flow. Each player test should also fail if the game hit any exception during its run, so that errors hidden behind correct-looking values do not go unnoticed.

Every test in PlayerTests drives the game through TestSupport.Start, usually restarting with freshData false to reload saved data. Some also shift saved times with ShiftSavedTime, start and end battles through UserDataHolder, or click through options. The assertions look only at results, such as the active scene name, GetLives, GetCoins, GetBonus, GetNextLevel, the current language text or the AudioSource mute flag. The engine keeps a caught exception in Engine.LastException and does not rethrow it. So a failure inside an Update, a coroutine or a window's Init can leave the values right while the run was broken, and the test still passes. The windows tests already read Engine.LastException. There was even a temporary line that cleared it by hand before a buy-lives flow, and that line is being dropped as the window tests become stricter.

The simplest fix is to assert that Engine.LastException is null at the end of each player test, after its last value check. I could instead check it inside TestSupport, in Start or Run, or in a shared teardown. But Start runs several times inside one test (the restart with freshData false), and a check there would catch only errors raised before that point. An assertion at the end of each test covers the whole flow, including anything thrown by the last restart or the last UserDataHolder call. It also fails on the line that belongs to that test. For this file it is a plain addition to each test and does not change helpers that other test classes depend on.

This relies on LastException being reset between tests, probably inside TestSupport.Start when it builds a fresh app. That reset still needs a check, because if a stale exception from one test carried into the next, failures would point at the wrong test. The assertion also pins down the restart paths with freshData false, where load-time code runs against shifted timestamps (the lives refill after the shifted live_time, the visit_time moved back three days), and those paths are the likeliest to throw quietly. If a test turns up a real exception, I should fix the game code and not clear the field.

The value checks already in place stay as they are. Each test ends with Assert.Null(Engine.LastException), including the one that checks the map scene, three stars on level 0 and currentLevel 1, and the viral-quest test. That is the same check the new window and event tests use, so the whole suite judges a run the same way.